The C# enums that mirror database lookup values have fallen out of step with the database. The first, which starts with GLOBAL and GLOBAL_ANY_STAFF, lacks the free-pass and site-wide free-pass rows. The permission list lacks one for adding and editing all ballot measures in the designer. The district-type enum lacks several district and court types the data now uses. Code cannot refer to these values by name until they exist.

The DbEnums class keeps enums whose integer values must match lookup rows in the database. The first enum jumps from GLOBAL_ANY_STAFF = 1 to GLOBAL_SPANISH = 14. The permission enum goes from RESEARCH_BallotMeasure_AnyNote_Delete = 2598 straight to RESEARCH_Endorsements = 2600. The district-type enum runs from StateBoardOfEducation through Other = 255 but skips codes the data now carries, such as county prosecutor, city council and its areas, municipal, local school, judgeship, other court, administrative area, fire district and note. Any row with one of these codes only casts to an unnamed number, so comparisons and switches cannot use a name for it.

I add members at the exact integers of the lookup rows rather than renumbering or putting them in a separate enum, because existing stored values must keep their meaning. Each new value has to sit in a gap: 2599 lies between 2598 and 2600, and 115, 165–170, 182, 228–229 and 245–250 all fall inside the existing ranges without clashing. The new names (FreePass, SiteWideFreePass, PrivemexDesigner_BallotMeasure_AddEdit_All) do not follow the older upper-case style, probably to match the database labels. I still need to check any switch statements or display-name mappings over these enums so the new values get handled. A test should cast each new integer and confirm it maps to the right name, and confirm no two members share a value.